The fixture customizations for Memory<T1> and ReadOnlyMemory<T1> take the fake memory they already build, copy it into a new array and cast it back to the same type. That round trip is needless allocation and noise. The fixture should hand back the fake memory as it is built.

Today both customizations call CreateFakeMemory<T1> or CreateFakeReadOnlyMemory<T1>, call ToArray() on the result, and cast that array back to Memory<T1> or ReadOnlyMemory<T1>. The helpers' return values probably already convert to the target types, so returning them straight from the FromFactory lambdas should type-check without the cast. Dropping the copy removes one array allocation per specimen. It also makes the intent plain: the helper's output is the specimen.

The one behavioural difference I need to check is aliasing. With ToArray() each specimen got its own backing array. Without it, if the helpers ever wrap a shared or reused buffer, two resolved values could share storage, and a test that writes through one Memory<T1> would change the other. I'll read the helpers to confirm they allocate fresh storage each call. A test should resolve Memory<T1> and ReadOnlyMemory<T1> twice and check the lengths and contents are as expected. It should also check that writing to one resolved Memory<T1> does not change the other. In the same tidy-up I'm dropping the unused using aliases for Enumerable and SpecimenFactory in sibling files, and inlining a redundant local in MockUtils.